The JOIN command builds its template and output file paths with hard-coded Windows backslashes. When the service runs on a non-Windows host, these paths come out wrong and the join fails. Path building should use the host platform's separator so the feature works everywhere.

The JOIN handler reads the TPL and ID parameters. It builds file_part1 and file_complete by joining Server.MapPath("."), the folder and the file name with literal "\\" strings. On a host whose directory separator is '/', the backslashes end up inside a single path segment, so the TPL file and the join target point at nonexistent paths. I want to use Path.DirectorySeparatorChar at each join. Path.Combine would be tidier, but it acts differently when a later part is rooted. Swapping only the separator keeps the string building the same on Windows and avoids changing what a rooted or odd folder value resolves to.

The same literal backslashes sit in the other JOIN handlers and in the replication and ServiceDesk path checks, so those move to the platform separator together. In IsInsideAFSPath, the call to Path.GetFullPath still appends a literal "\\"; that line probably needs a look too. A test should confirm that on Windows the paths logged as "TPL FILE" and "JOIN" read exactly as before. On a '/' host, each path should hold the folder and file as separate segments.